The console harness for driving the game by typed commands advances too little time. After the intro scene loads, and after each typed action, only a single frame runs, so anything the game does a frame or two later does not show in the output before the next prompt. Startup likewise barely gets going. The harness should give the scene a proper start and give each action a few frames to play out, the way a player's input would. It should also announce that the game quit exactly once, at the very end, after the final quit handling has run.

Right now Main loads "Intro" and calls Run(1), so the scene gets one frame before the first prompt. Do turns each typed line into an action and returns how many frames to run afterwards. Every action command (key, hold, release, click, hit, leave, hover, unhover, move, quit) returns 1. The exceptions are frames, which returns the number the user gives, wait, and the cases that return 0. The report step at the end of the file updates the sounds, urls and errors counters, and it is also where "the game quit" gets printed whenever Host.QuitCalled is set.

One frame is too short for how game scripts usually behave. A key pressed and released in the same step, or a collision message sent at once, often only has a visible effect after the next Update or a coroutine step. So the output after a command often shows nothing, and the user has to type "frames" by hand. That is what I want to fix. At startup, sixty frames lets the intro's Start and early Update work settle before the first prompt. For each action I pick three frames, which is short but leaves room for a reaction one or two frames later. I change the return values one by one rather than changing how Run reads a 1, because "frames N" must still mean exactly N and the zero returns must stay zero. I also update the comment on Do so it says why actions get a few frames.

The quit message is in the wrong place. It sits in the per-run report, so it goes out as soon as the quit command's frames are reported. But Main then calls Host.RunUntil(() => !Host.IsWaiting, 5) so the quit event can finish, and whatever that final stretch produces probably comes after the notice. Moving the check to the end of Main, after RunUntil, prints it once, last, and also covers a quit the game triggers on its own.

There are edge cases. If the game quits in the middle of an action's three frames, the loop still stops at the next QuitCalled check, and the message now only comes at the end. If input ends (ReadLine returns null) without a quit, nothing is printed, which is right. The unknown-command path still returns 0.

A test should load Intro, send a key whose effect appears a frame later, and check that the effect shows up without an explicit "frames" command. It should confirm that "frames 1" still runs exactly one frame. After "quit", "the game quit" should appear exactly once and as the final line of output.